The "Older FE kernel: solve a SAP2000 .s2k model..." menu item ignores whether the analysis succeeds. If the model reads but cannot be solved, for example a slab with no supports whose stiffness is singular, it still opens the results form and gives no reason. It should open nothing and show that failure's own message. Read failures, such as a missing file or an undefined section, should still name what went wrong exactly as written, even when the name contains braces.

Today the menu lambda does everything inline. It reads the file with ReadS2k. If reading fails, it shows the last warning's Warn text in a MessageBox and stops. Otherwise it calls RunAnal on the model, ignores its result, and always opens FItmeAnalSonuc. So an unstable model, such as a 2 x 2 shell with no restraints, opens a results form with nothing meaningful in it. The analysis has already recorded why it failed in Results.RunExcept, and nothing reads it.

I'll move the read-and-solve step into a static method on StructuralDesignJobs, OlderSolve(file, out message). It returns the solved model, or null with a message. The message is the reading's last warning if reading failed, or RunExcept.Message if RunAnal returned false. The menu then shows the message and opens the form only on success. I could instead just add a RunAnal check inside the lambda. That would leave the behaviour reachable only through a file dialog and a MessageBox, so a test could never check it. Pulling it out keeps the UI code to the display decision alone.

The test should cover all three failure paths without UI. First, a slab on no supports, saved through SaveS2k, must fail in analysis with exactly "Sistem kararsız: rijitlik matrisi çözülemedi.". Second, the same file with its area's section renamed to the undefined {SL} must fail in reading and mention "{SL}". Third, a nonexistent yok{1}.s2k must fail and mention its full path. The braces are deliberate: if a message is ever passed through string.Format, those names would break it or be mangled. The test pins that they come back as written.